The edit-before-call option on a contact's selected number follows an outdated set of number kinds. It should be offered for extension, business, home, mobile and "other" numbers, including the secondary business, home and mobile entries. Non-phone entries such as email, and numbers with an empty value, must stay non-editable. Otherwise users cannot adjust some dialable numbers before calling.

In ContactListItem, canEdit is true only when the number has a non-empty value and its Type is CommunicationType.SipUri, OfficePhone, PrivatePhone, MobilePhone or OtherPhone. Those member names no longer match how contact numbers are classified. The categories are now Extension, Business, Business2, Home, Home2, Mobile, Mobile2 and Other. So the check either does not build or never matches the secondary entries. I will rewrite the pattern with the current members. I will not map the old names one to one, because the business, home and mobile categories now each have a secondary sibling. I keep the null-conditional and empty-value guard, so a null number or an empty value still disables editing. Copy behaviour stays as it is. The nearby comment still mentions SIP, so I need to check whether a SIP-style type remains and belongs in the set. While in the file, I will drop the usings it no longer needs: Analytics, UI.Controls, Markdown and the static IContactCardService import.

A test should create a number of each listed type with a non-empty value and assert that canEdit is true. It should also assert that Email, or any unlisted type, gives false, and that an empty value gives false for every type.